The zip round-trip test with a password sometimes fails at random. When decompressing with a wrong password, it expects exactly IncorrectPassword. With ZipCrypto, a wrong password occasionally gets past the header check and the error comes back as Failed instead. The test should stop being flaky and still check that a wrong password is rejected.

Right now the test compresses with a password and then calls DeCompressZip with the wrong password "違う". It asserts the result equals ZipFileUtils.ErrorCode.IncorrectPassword. Under ZipCrypto, the password verification in the encryption header compares only one byte. So a wrong password passes that check about 1 time in 256, and extraction then fails while reading the garbled data. In that case DeCompressZip probably returns ErrorCode.Failed. Whether it does depends on the random header bytes written when each archive is created, which is why the failure appears only now and then.

Forcing a deterministic archive or changing the encryption method would mean touching the utility. The outcome is correct behaviour for ZipCrypto, so I'll loosen the test instead. It will accept either IncorrectPassword or Failed, with a short comment explaining the one-byte check. The assertion still catches the real regression, a wrong password returning None. The correct-password assertion and the later content checks stay as they are.